The validation code has local names that hide what they hold. The range check converts its lower and upper bounds using converters named `fooConverter` and `barConverter`. The duplicate check collects values that occur more than once into a list called `uniques`, then joins them into `uList`. The last name says the opposite of what the list contains. Anyone reading or debugging the duplicate validation is led to believe it gathers distinct values. Rename these locals so each name says what it holds. Behaviour, return values and message text must not change.

In the range validation, each bound's type is compared with the value's type. When they differ, a `TypeConverter` is fetched for the bound's type. If it can convert to `valueType`, the bound is converted and its string form refreshed. The lower bound's converter is called `fooConverter` and the upper bound's is `barConverter`. These placeholder names give no hint which bound they serve. Because the two blocks are near copies, it is easy to edit one and forget the other. I'll name them `beginConverter` and `endConverter` to match `beginVal`/`endVal` and `beginValidationType`/`endValidationType`, which are already in scope.

The duplicate check has the worse problem. The nested loop adds `values[i]` whenever some other index `j` holds an equal value. So the list holds duplicates, yet it is named `uniques`. When it is non-empty, its entries are joined with "; " into `uList`, and that string becomes the message of a failing `ValidationMethodResult`. I'll rename the list to `duplicates` and the builder to `duplicateList`, so the failure path reads as "found duplicates, report them."

This is a pure rename. The loops, the `Equals` comparison, the separator and the result construction all stay the same. A value repeated n times is still added n(n-1) times, and I am deliberately leaving that alone because the intent is only to rename. Nothing outside the method can see these locals, so no callers are affected. Other files in the same cleanup get similar renames, such as `_lstChildern` to `_children` and the anonymous listener class to `NodeRemovedListener`. This file needs nothing beyond its own locals.

Tests should confirm nothing changed. A bound of a different convertible type should still convert and produce the same `begin`/`end` strings. A list with repeated entries should still fail with exactly the same "; "-separated message, including repeated entries appearing more than once. A list with no repeats should still take the else branch.